Reallocating a foreign-currency payment against a purchase ledger invoice has no test showing that the invoice's base-currency figures clear along with its foreign ones. If the foreign amount were converted at the wrong rate, or at a rounded one, a fully settled invoice could keep a small base-currency balance and still show as outstanding. I want a regression test proving that a full foreign allocation against a forex purchase invoice marks the whole base amount as allocated and leaves nothing unadjusted.

Reallocation on the purchase side goes through `PLProperties.update_TranHeaderForINV`, which takes an amount, what is probably an offsetting amount, the supplier code, the invoice's journal number, the open transaction and two flags. It reads `GlobalVeriables.ModuleType` to pick the ledger. I expect that when the invoice is flagged forex, the foreign amount is turned into base currency using the invoice's own `curExchangeRate`. That is the behaviour to pin down, because converting at the payment's rate or a truncated rate would leave a base-currency remainder on an invoice whose foreign balance is zero. I still need to confirm which of the two boolean arguments switches foreign handling on. I plan to pass true then false.

For the fixture I add a supplier with `SalesPurchaseTests.AddAccount` and insert one `tblPLTranHeader` row directly: `fIsForex` set, foreign total 100, base total 123.45 and an exchange rate of 1.2345. The base unadjusted amount equals the base total and both allocated amounts are zero. A rate with four decimals catches conversion at two or fewer decimals, since 100 × 1.23 would give 123.00. It also means the expected base allocation is exactly 123.45 with no rounding question. I use a distinct supplier code, TRX01, so the lookups by `strCustCode` cannot collide with rows made by other tests.

I call the method with 100 and -100 inside a transaction from `Connection.getDbConn()` and commit it. Then I assert two things: `curAllocAmount` is 123.45, meaning the full foreign allocation converted at the invoice rate, and `curUnAdjustAmount` is 0, meaning nothing is left outstanding in base currency. I leave the foreign columns unchecked here. The point of this test is that the base side settles completely.